The FOREX F&O market statistics form still sits in the old SolveLia namespace. It imports LorvaDex_Common and calls CreateKey through the LorvaDex_MCX_SE and LorvaDex_NCX namespaces. The rest of the solution is being moved to TickerPlant-prefixed namespaces: the common library, the exchange libraries and the UI project. Once those moves land, this form no longer resolves its base class or its touchline key builders, so it stops compiling. Bring this form onto the same naming as the rest of the UI project so the build stays consistent. Key-building and grid behaviour must not change.

CFrmFOREXFAOMarketStatistic currently lives in namespace SolveLia and derives from frmUIBaseAsync. It imports LorvaDex_Common. In four places it builds broadcast keys through fully qualified calls. Two of them go to LorvaDex_MCX_SE.CMCXSEFAOTouchlineDetail.CreateKey, which takes the exchange, instrument name code, FT code, identifier of the underlying, option type bytes, expiry and strike. The other two go to LorvaDex_NCX.CNCXFAOTouchlineDetail.CreateKey, which takes the instrument name bytes and puts the option type after the strike. Each path returns early when CreateKey yields -1.

The reason for the change is the solution-wide rename. Sibling forms are moving from SolveLia to TickerPlant_UI and from LorvaDex_* to TickerPlant_*. One of them, the Forex pivot point report, makes the same pair of CreateKey calls. Another, CFrmQueryModuleOutput, now derives from TickerPlant_UI.frmUIBase. If this form stays in SolveLia, two things break. It no longer shares a namespace with frmUIBaseAsync, so the base class is probably unresolved. Its qualified calls also point at namespaces that will no longer exist. Either problem alone breaks the build.

I'm keeping this a pure rename. The namespace becomes TickerPlant_UI, the using becomes TickerPlant_Common, and the four qualified calls become TickerPlant_MCX_SE and TickerPlant_NCX. I could add using directives and shorten the calls, as the query module does for its exchange libraries. That would change more lines than the rename needs and could cause ambiguity between same-named types in different exchange assemblies, so I'll leave the full qualification alone. Argument order, the ASCII encoding of the option type and instrument name, and the expiry-seconds computation all stay exactly as they are.

Some early-return behaviour stays as it is. In the bulk-load loop, a single row failing CreateKey ends the whole method. Later rows keep empty keys, and the symbol and expiry lists stay partly built. The single-row path leaves the Key cell unchanged. This rename must not change any of that. Anything else in the form that names SolveLia or LorvaDex explicitly also needs a look. The pivot report's Properties.Resources references are one example to check for, and the designer part of this partial class is another place to check. Constants such as LORVADEX_STRING_EMPTY keep their names in the sibling files, so I won't rename those here. Resource and designer files tied to the partial class may also need the new namespace so the embedded .resx names still match.

For verification, the main check is that the UI project builds against the renamed assemblies. Beyond that, a test should feed a known MCX-SE row and a known NCX row through the key-building path. It should assert that the generated broadcast strings are byte-identical to what the form produced before. That pins down that only the name changed and key generation did not. It is also worth confirming that the form still opens and inherits frmUIBaseAsync behaviour, and that any icons or resources it loads still resolve under the new namespace.